Game object creation calls across the controllers pass item-type names that no longer describe what they create, such as CharacterMesh, StaticMeshSource, Visible, RIGID, EmptyItem and others. The boss zombie controller still builds its body as a CharacterMesh, both at construction and on reset. Every character body should be requested as an animated body so the whole codebase names item types the same way.

BossZombieController calls GameObject.Create with GameItemTypes.CharacterMesh in two places. One is the constructor, for the "Boss_FatZombie" entity. The other is the reset path, which disposes CharacterNode and recreates CollectionNodes[0] from CharacterNode.ItemName. The same consolidation is under way elsewhere. MasterMind goes from StaticMeshSource to AnimatedBody, the base character controller from Visible to AnimatedBody, and the melee check now compares against AnimatedBody instead of Character. So the boss zombie's body type has to become AnimatedBody. Otherwise it falls out of step with those checks, and with the rest of the GameItemTypes cleanup happening in other files. That cleanup probably drops or renames CharacterMesh, which would break the build if it is left here.

Both call sites must change together. If the reset path recreated the node with a different type than the constructor, the boss would behave differently after a reset. The vomit gun and slap attack collections are created through BaseCollection and don't need to change. A test should confirm that CharacterNode reports ItemType AnimatedBody both after construction and after reset, and that melee hits still register against the boss.